Two handlers in this form hold a value in a single-use local variable just to pass it along. One is the item number parsed from a clicked "item=" link. The other is the path to renneMex.exe. This clutters otherwise simple code. Tidy them so the value goes straight to where it is used, with no change in behaviour.

In the navigation handler, when the URL starts with the item prefix, the code strips the prefix, parses the rest with int.Parse into scrollTo, and passes scrollTo to htmlSelectionChanged with false. It then sets e.Cancel. In the registry branch, once DataDir is non-null, it combines it with "renneMex.exe" into appPath and calls Process.Start on that. Neither local is read anywhere else, so I inline both expressions into their calls.

The order of evaluation is the same as before. A malformed number still throws from int.Parse before htmlSelectionChanged runs, and e.Cancel is still not reached in that case. The null check on d stays in place. This matches the tidy-up in the other form, where redundant float casts on the divisors go away. A test should confirm that clicking an item link still selects that item and cancels navigation, and that the launcher still starts the exe from DataDir.